In the FUJ_FSIO driver, the methods that return the driver's name and maker name first store the localized resource string in a throwaway object local and then return it. This is needless noise. Please tidy them so each returns the lookup result directly, with unchanged behaviour. Other drivers need the same tidying.

Both methods build a resource base name from the type's namespace plus ".String". They create a ResourceManager over the executing assembly, call GetString for "Name" or "MakerName", assign the result to a local typed object, and return that local. The local adds nothing. It hides that the value is a string and gives a reader one more line to check. I will return the GetString result directly. The return type stays object, so callers see the same value, including null when a key is missing.

I am leaving the namespace-based lookup alone. The comment above it warns that changing the namespace breaks the lookup, so this is purely cosmetic. The same pattern appears in other drivers, such as MITFXCPU's NewVccControl, and I am collapsing those temporaries the same way. No new test is needed beyond checking that Name and MakerName still resolve to the same localized strings.